This small key/value list matches keys by hash code alone, so two different keys that happen to share a hash code are treated as the same key. Reading one can return the other's value. Writing one overwrites the other's entry. Checking whether the list contains one reports true when only the other is stored, and removing one can delete the other. That silently corrupts data whenever hash codes collide, which is legal and does happen. Keys should be matched the way a dictionary matches them, by both hash code and equality, so that distinct keys always stay distinct.

Every lookup path in this list (the indexer getter, the indexer setter, the contains check and the remove method) computes the hash of the incoming key. It then scans `_lst` linearly, comparing `entry.Key.GetHashCode()` to that hash and nothing else. The comments even say so: two unequal keys with the same hash code are treated as one key, and the first one stored wins. Hash codes are not unique, so this is simply wrong. Two strings or two user-defined keys with colliding hashes will read each other's values, overwrite each other and remove each other.

The fix I want is to keep the hash comparison as a cheap first filter and add an equality check after it with `object.Equals(entry.Key, pKey)`. I prefer that over calling `entry.Key.Equals(pKey)` directly because the static form handles nulls on either side without throwing. I also keep the hash check instead of dropping it. Equal objects must have equal hashes, so the filter never rejects a true match, and it skips the more expensive Equals call on most entries. The same condition has to go into all four places, or the list becomes inconsistent. For example, the setter could append a second entry that the getter then can't tell apart from the first. The setter's invariant changes as well. After this it guarantees no two equal keys, not no two equal hashes, and the remove method's "at most one entry can match" remark still holds under that invariant.

The comments need updating to match. That covers the class summary, the description of `_lst`, and the hash-only notes in the indexer and the contains method. Null keys still throw, because `pKey.GetHashCode()` is called before any scan, so that behaviour stays as the comment describes. Other members such as the enumerator or anything else that compares keys probably deserve a look for the same hash-only pattern. If any of them uses it, it should get the same rule.

A test should build two distinct keys whose `GetHashCode` returns the same value but whose `Equals` returns false. It should store both and assert that the count is two, that each reads back its own value, that contains is true for each, and that removing one leaves the other intact. It should also check that writing twice with an equal key still replaces the value in place rather than adding an entry.